The game client cannot do anything with NPCs or its own bag yet. The inventory cannot be opened. Talking to an NPC shows nothing. Shop goods, selling, crafting, wardrobe unlocks and codex data from the server are dropped. Currency updates are ignored. The craft bag sent with the inventory is thrown away.

The game scene should handle all of these server messages. It should show the NPC page, shop, craft window and progress, wardrobe and codex. The player's bag and belt should be visible. V should toggle the inventory, K the craft window and X the codex. Without this, core gameplay simply isn't reachable from the client.

Today the scene builds only the map, chat, map name display, chest dialog and a test scroller. Its key handler knows Enter and F12. The packet switch handles a small set of messages. In the user-inventory handler it binds and stores the inventory and equipment. Nothing else in that packet is used, so the craft bag and the bag weight never reach the user object. Any packet for currencies, NPC pages, goods, selling, crafting, wardrobe or codex falls through the switch untouched. The server can talk, but the client has no dialogs to put the data in and no handlers to route it.

I keep dispatch where it already lives, in the scene's switch, rather than letting each dialog subscribe to packets itself. The scene owns the dialogs and already does item binding through its static Bind and GetInfo. Every item list from the server has to be bound before a dialog sees it. So I add a small BindAll helper that binds in place and returns the list, and I use it for shop goods, used goods and craft goods. Data that several dialogs share goes into statics on the scene, next to the existing SelectedCell and SelectedItem. That covers the current NPC id, the price rate, the four resource counts, the recipe list, craft categories, codex lists per category and wardrobe unlocks. Packets with one or two fields, such as the codex category list or craft completion and failure, go straight to the dialog methods inline. The rest get small private handlers.

Several cases need care. A new NPC page normally closes the open shop. But when the shop itself asks the server for a page, it must stay open, so the response handler asks the shop whether it wants that hide suppressed. When a sell succeeds, I find the slot by unique id. Slots can be null, so I compare with a null-conditional. If the slot holds more than the sold count, I subtract; otherwise I clear the slot, then refresh stats. A missing slot leaves the inventory untouched, and the shop is still told the result. Recipe info replaces any earlier entry for the same item index instead of piling up duplicates. When a craft starts, the matching recipe may not have arrived yet, so the progress entry falls back to no item and grade None. The wardrobe loop is bounded by both the equipped-slot array and the list the server sends. Codex requirements and rewards resolve to local item infos, and keep the server's copy when a lookup fails.

Finding an item's cell on screen checks the inventory grid first and then the belt. The inventory grid starts at the belt's size, so the two never overlap. I also add a placeholder image control for a second NPC goods list. Nothing fills it yet, and I note that in a comment so no one expects it to work.

A lot has to exist elsewhere for this to build. The packet classes and their ServerPacketIds entries need adding. The user object needs craft bag, maximum bag weight, pearl count, wardrobe equipment and codex values fields, plus RefreshStats. Each dialog needs the methods I call: shop goods and sell hooks, the craft callbacks, wardrobe refresh, and codex list refresh. I need to check that those names and signatures match on both sides.

Tests should cover the following. Each new packet should write and read back to equal fields, including empty lists and a shop item count of -1. A partial sell should lower the count and a full sell should empty the slot. An NPC page should hide the shop unless a suppression is pending, and only for one response. Repeated recipe info for one item should leave a single entry. A craft start with no known recipe should not throw.